League rows in the profile popup show only a prize and a wait time, with no label saying which league each row belongs to. Players cannot tell the tables apart. Each row should show the league's name alongside its prize and its start countdown.

Right now the callback that fills the league list sets TableCode, WinGoldAmt and WaitMinutes on each StartLeagueGame row. It writes "Prize … gold" into child 1's Text and "Starts in … min" into child 2's. The league data already has a userName field, but the row never displays it. I'll give the row a name text as child 1 and move the prize and wait texts to children 2 and 3. That keeps the start button at child 0 and puts the name first, which reads naturally.

This depends on child order, so the LeagueRow_Prefab has to gain a third Text in that slot. The test host builds the prefab with a "League" text ahead of Prize and Wait, and its doc comment now says children 1 to 3. The real scene prefab probably needs the same fix. Otherwise GetChild(3) throws, or text lands in the wrong field. A test should check that a league row, such as Bronze League, shows its "Starts in N min" text and that its fields are set correctly.